A new preset identifier can currently duplicate one already used by a bitwise or arithmetic conversion row, because the duplicate check does not look at those tables. Preset filters refer to conversion rows by identifier, so a clash makes the reference ambiguous. Identifiers should be rejected when they collide with any row in any of the four conversion tables.

When the "identifier" field is validated, the code builds a list of taken identifiers. It starts from the presets in Settings, then appends the rows of valueConvertGrid and moveDecimalPointGrid. The comment says plainly that bitwise and arithmetic identifiers are left out. This is a problem because a preset's filters name conversion rows by identifier. An identifier already held by a bitwise or arithmetic row passes the check and then collides with it.

The fix is to append bitwiseGrid.Settings and arithmeticGrid.Settings to the same list, following the pattern already used for the other two grids, and to update the comment so it describes all four tables. The rest of the check stays the same, so a blank or non-numeric value is still treated as a duplicate. A test should enter a preset identifier equal to an existing bitwise row and one equal to an existing arithmetic row, and confirm that each is rejected. It should also confirm that an unused number is still accepted.